Each update group box on this form is taller than its content: the table inside has one row that nothing uses, so every group shows an empty band. The groups should fit their fields, progress bar and buttons without blank space, keeping the page compact and easier to scan.

Group builds each section as a UIGroupBox docked to the top, with a fixed Height of 230. Inside it is a UITableLayoutPanel with three columns (140 absolute, 100 percent, 140 absolute) and RowCount 6. The labels come from four keys: server address, firmware path, user name and password. That is four field rows, and the progress bar and buttons probably share one more row, so five rows carry content and the sixth stays empty. Because the group's height is fixed, that empty row shows up as dead space in every group built this way.

I will set RowCount to 5 and lower the group's Height to 180 so the remaining rows are not stretched to fill the old height. The other approach would be to keep six rows and give the last one a zero-height style, but that only hides the mismatch. I still need to check the rest of Group. If it adds RowStyles, or places the bar or buttons by row index, it must agree with five rows, and no control should land in a sixth row that no longer exists.

A test could build a group and assert that the table's RowCount matches the rows that actually hold controls.